The ball-flight and unit-conversion code in the sensor script, and the trajectory drawing code, is hard to read because constants appear as long expanded decimals such as 3.141592653589793, 3.1415927410125732, 1.0936100482940674 and 1.4800000190734863. A reader cannot easily tell which value is π, which is the yards-per-metre factor, and whether a value is meant as single or double precision. I want these constants written in their plain, recognisable form, with every computed carry, spin, height and drawn trajectory point staying exactly the same, bit for bit.

Right now the sensor code uses the spelled-out decimal of π in several places. The spin conversion into IC[8] and IC[9] uses it, and so do the TrajHeight sine arc and the TrajSpin back-conversion from rad/s to rpm. A different, longer value, 3.1415927410125732, appears in the launch-geometry block that computes num15 and num4. PeakHeight is scaled by 1.0936100482940674 in two places and by 0.9143999814987183 in another. Meanwhile the neighbouring fTotalByPhyx and OffLine lines already use 1.09361f and 0.9144f. The mix makes the factors look different when they are not.

These odd decimals are just the exact double values of familiar constants. 3.141592653589793 is Math.PI. 3.1415927410125732 is the single-precision π, Mathf.PI, widened to double. 1.0936100482940674 is 1.09361f widened to double, and 0.9143999814987183 is 0.9144f widened the same way. The other file's 1.4800000190734863 is likewise 1.48f widened. So I can write each one in its short form and the compiler produces the same double. PeakHeight is probably a double, since a compound multiply by a double literal would not compile against a float. Scaling it by 1.09361f therefore promotes the float to the same double value as before.

The trap is the launch-geometry block. It is tempting to unify every π as Math.PI, but that block uses the float-precision value. Switching it to Math.PI would nudge the atan-to-degrees result in num15 and the num4 value derived from it, and through those everything downstream. So there I use Mathf.PI, which keeps the exact original value and makes the intent clear. For the same reason I keep 1.09361f and 0.9144f as float literals rather than the "more accurate" 1.0936133 or an exact 0.9144 double. The goal is pure readability, not a numerical change. The 1.48f in the trajectory drawing follows the same rule.

A few nearby constants, 57.29577791868205 and 0.10471975803375244, look like float-derived degree/radian and rpm factors. I am leaving them as they are for now. Rewriting them would need the same care to pick the exact float expression that reproduces them, and they deserve their own check. The PeakHeight comment about scaling in place once per shot still holds, because the multiply stays in the same spot and only its literal's spelling changes.

Other files probably carry the same widened-float literals. The trajectory drawing code has one, and I should sweep the rest of the project for similar long decimals and apply the same rule. Where a value came from a float, I write it as the float literal or the Mathf constant. Where it is a full-precision double, I use Math.PI or the plain double.

A test should pin down bit-exact equality, not approximate closeness. The simplest check asserts that (double)1.09361f, (double)0.9144f, (double)Mathf.PI and (double)1.48f each equal the previous literal exactly, and that Math.PI equals the old π decimal. A behavioural check should also run a handful of representative shots through the trajectory calculation. It would compare Carry, PeakHeight, the Traj arrays and the yard/metre toggle output against values recorded from the current code. Any difference at all means a constant was changed in precision rather than just in spelling.